Two bugs on the tactical map. When a tower is selected and I click a construction site, the tower is only half deselected: its panel stays open and it remains the current selection. The tower cost preview also shows the gold cost where the iron cost belongs. I want clicking a site to fully release the tower, and the iron label to show the real iron cost.

Today SelectSite, when a tower is selected, hides the tower's area visualization and clears towerSelected. It leaves selectedTower pointing at the tower, though, and the tower GUI panel stays open. Any later code that checks selectedTower for null probably still sees a tower and takes the tower branch again. The documented behaviour is that the first call drops the tower and the second selects the site. So I null selectedTower and close the panel through GUIManager.GUIMain.newTowerGUI.ClosePanel(). I keep the two-step behaviour instead of selecting the site straight away, and I update the doc comment to say the tower is let go and its panel closed.

The cost-label setter fills ironCostLabel from towerStats[name].gold, which is a copy-paste slip. It should read .iron. A test should check that two successive SelectSite calls with a tower selected leave selectedTower null and close the panel after the first, then select the site. It should also check that the iron label matches the tower's iron stat.